On a phone set to a locale such as German, where the comma is the decimal separator, level files load with wrong coordinates. The level's shapes end up in the wrong place, so levels are unplayable there. Separately, the pause window on a world's last level offers a "skip level" button, but there is no next level to skip to. Both need fixing and should be covered by tests.

Level geometry is read from XML through GameScene.getFloat, which calls float.Parse with the current culture. Under de-DE the "." in a value like -6.4 is probably read as a group separator, so the vertex comes out far off. The fix belongs in getFloat, since every coordinate passes through it, and it should parse with a fixed culture. Fixing individual call sites would miss some. For the test, I switch CurrentCulture to de-DE only around the wait that lets level1 load from the map. I reset it to invariant straight afterwards so the assertion and later tests are unaffected. Then I check that the first Ferr2D_Path vertex is (-6.4, 0). After that the existing Level() helper flow continues as before.

For the pause window, MenuWindow enables skip whenever the game is not in try mode. The failed-level path already withholds skip on levels at or past worldID * 24, and on "temp" levels. The pause path should use the same rule. The test opens pause on level 24 and asserts that skip is inactive. It then presses back before placing the excavator, so the world-completed window check still runs as before.